The levels' configuration is always read from the copy shipped with the game. A configuration downloaded from the cloud should be used whenever one exists and cloud loading is allowed, so levels can be tuned without a new release. The shipped copy stays as the fallback.

Today GlobalData.LoadLevelData reads the CSV only through Resources.Load at LEVELS_CONFIG_PATH. It skips the header row and fills levelsConfig keyed by level number. It skips the work when already loaded unless reload is true. The downloader singleton now writes the fetched file under the player's data folder. It exposes CanLoadFromCloud and GetDownloadedConfig, which returns null when nothing has been downloaded. So the simplest route is to pick the text source at the one place the text is read. I keep the same split-and-parse loop and do not add a second parser. If the flag is off, or nothing is downloaded, I fall back to the shipped asset with a null-coalesce.

I also give reload a default of true. That way callers can re-read after a download with a bare call. Existing callers that pass reload explicitly keep their behaviour, so their call sites need no change. One edge case: a download that arrives after the first load only takes effect on the next reload. A test should pin down three things. Downloaded text wins when the flag is on. The shipped data is used when the flag is off or no file exists. A non-reload call keeps the cached dictionary.